Saving MS Dynamics connector settings accepts credentials that cannot reach the CRM, for example an address ending in ".dynamics.com" from which no client can be made. Editing a saved instance's credentials also fails to re-test them, and the connector keeps using the old CRM. Bad settings should be refused, and edited settings should be tested and then used.

The validation path checks that CrmAddress is present and ends with ".dynamics.com". It then calls GetConfigurationFromCredential and throws the result away, so a null configuration never produces a ConfigurationInvalidException. A second cause is the ServiceClients cache, keyed by ConnectorInstanceId. For an instance that already has an entry, building the configuration probably hands back the cached client made from the old credentials. That means an edited address is neither tested nor used afterwards. The authentication path has the same stale-entry problem.

Rather than teaching GetConfigurationFromCredential to compare old and new credentials, I will drop the instance's entry from ServiceClients before building the configuration, in both places. In validation I will throw the same "Error authenticating with CRM instacne" exception the authentication path uses when the result is null. This costs a fresh client on each save or authentication, which is acceptable.

Tests should cover three things. An address without a scheme must be refused with the usual BadRequest message, and nothing may be saved. Editing a saved instance to a bad address must be rejected. Editing it to another valid address must then be used, so records created afterwards land in the new CRM.